The REST service has no way for a client to fetch the list of scale-per-equipment records. Today a client can fill the scale combos and save per-equipment scale changes, but it cannot read the existing entries back. Without that read, the screen cannot show or edit what has already been saved.

The scales contract already has BalanzasFillsCombos, and a POST at "BalanzasPorEquipoSaveChanges" with a Bare body style. Nothing in the contract returns the Inventarios_Balanzas_PorEquipo_NoRef rows. I'll add a GET operation, BalanzasPorEquipoGet, that returns IEnumerable<Inventarios_Balanzas_PorEquipo_NoRef>. It takes no parameters, so the UriTemplate is just the name. I'll use JSON request and response formats and WrappedRequest, which matches the other GET operations in this interface and in the rest of the service. A separate GET fits better than overloading the save URI, because the save URI is bound to POST with a bare body.

The LansazoServiceRest partial class still needs an implementation. It probably follows the usual pattern: call the data layer, project each row into the _NoRef type, and on an exception log it with DepurarException and return null. A test should check three things. The GET route resolves. An empty table returns an empty collection, not null. The returned rows are the ones the save operation persisted.